The energy pages no longer build because they use enum member names that don't match each other. The master page's part-button code and the gas/other fuel button logic still use older names: Yes/No/NoOption for the heat-recovery flags, and MainsGas, NaturalGasLPG, MainsGasOrOilOrDome and LPG for fuels. Other pages and modules use different spellings again for the same enums. Please bring the master page onto the one consistent set of enum names so the project compiles. The part buttons and the gas/other fuel buttons should behave as they do today.

PartButtons_Show takes two optional flags, intEnableFGHRS and intEnableWWHRS. They default to a "no option" value and only matter on Energy8, Energy9 and Energy13. On Energy8 and Energy9, btnPart1 is enabled when the FGHRS flag is Yes and disabled when it is No. Any other value leaves the button alone. Energy13 does the same with the WWHRS flag and ignores the FGHRS flag. Further down, booGasEnable is true when any Entity3 heating or water fuel is "Gas", when any objEntityOA heating fuel is OA_FuelType.MainsGas, or when the cooker fuel is mains gas or natural gas LPG. boolOtherEnable checks the other-fuel helpers and also a set of cooker fuel values.

The trouble is naming drift. Callers on the pages pass EnableFGHRS.Disabled, EnableFGHRS.AlwaysDisabled, EnableWWHRS.AlwaysDisabled, EnableWWHRS.Enabled_HeatPump1 and EnableWWHRS.Enabled_HeatPump1_And_HeatPump2. Elsewhere, OA data setup uses OA_CookerFuel.Gas_Mains, OA_CookerFuel.Electricity and OA_FuelType.None, and a default button uses OA_FuelType.Mains_gas. This file still compares against Yes, No, NoOption, MainsGas, NaturalGasLPG, MainsGasOrOilOrDome and LPG. Those references probably no longer resolve, so the build fails here. I don't want to add aliases or a second enum. I'll move this file onto the same member names the rest of the code will use: NotApplicable, Enable and Disable for the recovery flags, and Gas, GasElectric, Oil and Solid for the fuels. I still need to confirm those members exist in the enum declarations.

The default parameter matters most. It must stay a value that is neither Enable nor Disable, so NotApplicable is right. That keeps the rule that a caller who passes nothing leaves btnPart1's enabled state untouched on the recovery pages. If I defaulted to Disable, every plain call would start greying out the button. The doc comment inside still says "explicit Yes or No". I'll leave that wording for now, but it should be reworded to Enable or Disable.

The cooker fuel mapping needs the most care, because the member names change meaning, not just spelling. MainsGas becomes Gas, NaturalGasLPG becomes GasElectric, MainsGasOrOilOrDome becomes Oil, and LPG becomes Solid. I should check each mapping against the enum's display strings so the gas and other buttons still light up for the same real-world cooker choices. Gas and GasElectric appear in both booGasEnable and boolOtherEnable, as their old counterparts did. I'm not changing that overlap here, though it may be worth a separate look. The heating fuel comparisons only need MainsGas swapped for Gas.

The other callers need to be consistent too. The heat pump water page used to choose between two heat-pump-specific WWHRS values. The shared member set has only Enable, Disable and NotApplicable, so both branches end up passing Enable. PartButtons_Show only distinguishes Enable from Disable anyway. The heating pages' "always disabled" calls become Disable, and the OA defaults and the cooker and unusual-fuel default buttons need the new names as well. Any other pages that call PartButtons_Show or compare OA fuels should get a search for leftover old names.

A test should first pin down that the project compiles. For behaviour, it should check three cases on Energy8 and Energy9: Enable turns btnPart1 on, Disable turns it off, and the default leaves it as it was. On Energy13 the same checks apply to the WWHRS flag, with the FGHRS flag ignored. For the fuel buttons, each OA_CookerFuel value should give the expected gas and other enable states. An objEntityOA heating fuel of Gas should enable the gas button even when every Entity3 fuel is something else.